The post-task page under user/ lets a player open and publish any draft just by putting its id in the query string. It never checks that the draft belongs to the signed-in player, so one player can publish another player's draft. Posting the same publish form a second time, after the draft has already become a posted task, makes the page throw instead of responding cleanly. Both cases should send the player back to user/Default.aspx, and the draft and posted-task tables should stay untouched. A player's own draft should still publish as before.

Today the page looks up the 暫存任務 row twice, each time matching only `a.任務id.ToString()` against `Request.QueryString["id"]`. The load-time lookup redirects to ~/user/Default.aspx when nothing matches. The publish handler has no such guard: it goes straight to `暫存任務.任務清單` and builds a new 發布任務. Neither query looks at who owns the draft. So any signed-in player who has a draft's id can view it and publish it. And once a draft has been published and its row removed, a repeated postback of the same form leaves the handler holding null and failing on the dereference.

The ownership rule belongs in the lookup itself. I'll add `a.任務清單.玩家資料.UserId == (Guid)Membership.GetUser(User.Identity.Name).ProviderUserKey` to both queries. Then "not yours" and "doesn't exist" collapse into the same null result and share the one redirect. I could instead fetch the row and compare the owner afterwards, but that gives two failure branches per lookup and makes it easy to update one place and forget the other. Filtering in the query also means the page never loads another player's task data. I'm repeating the condition in both handlers rather than trusting the load-time check. I'm not sure the load-time branch runs on postback (it probably sits behind an IsPostBack test), so the click handler has to stand on its own. I also need to make sure the load-time lookup's new condition doesn't break existing flows. This folder presumably requires sign-in, so `Membership.GetUser` should return a user there, but that is worth a look.

The click handler also needs the same null check and redirect before it touches `任務清單`. That covers both the foreign draft and the replayed form for a draft that has already gone. Because `Response.Redirect` ends the request by default, no partial 發布任務 gets queued or submitted.

The test for publishing a draft needs real owners now. It should create two 玩家資料 rows. One uses the fixed UserId that the test already inserts, probably the one tied to player2. The other uses a random UserId. Each row owns one draft through 發布者id. Then, signed in as player2, the test should check four things. A GET with the other player's draft id redirects to /user/Default.aspx. Posting the captured form against that id also redirects, creates no 發布任務 row, and leaves the other draft in 暫存任務. Publishing player2's own draft still lands on /Default.aspx with "5|-1|7" and removes the draft. Sending the same form again redirects to /user/Default.aspx instead of failing. To post against a different id, the test can restore the saved form HTML and point the last request URI at the target id before each PostBack.

There's a related double-submit edge in the admin task deletion. It fetches the 任務清單 row and calls DeleteOnSubmit without a null check, so a second request for an already-removed task breaks the same way. It should skip the delete when the row is gone and still rebind the grid.